When a surface's natural UV domain does not start at zero, the sample points used to measure the 3D length of one segment in U and V land at the wrong parameters. The measured segment lengths, and the tessellation side-length limits derived from them, come out wrong. Segment length should be measured correctly for any domain origin.

The code evaluates p00 at NaturalUVDomain.Min, then samples p10 and p01, which the comment says are one segment step from the minimum corner. p10 is built as (dU, Min.y) and p01 as (Min.x, dV). These treat dU and dV as absolute parameter values instead of offsets. They only agree with the comment when Min.x and Min.y are zero. For a domain like [5,10], the U sample sits at dU, possibly outside the domain entirely. The distance du from p00, and so maxLengthInU when MaximumSideLength3D is 0.0, is then meaningless. The V direction has the same problem.

The fix is to add the step to the minimum corner: Min.x + dU for p10 and Min.y + dV for p01. The surrounding logic stays as it is. A test should use a surface whose domain has a nonzero minimum in both U and V. It should check that du and the matching distance from p00 to p01 equal the 3D length of one segment, and that this matches a zero-origin domain of the same size.